Several actor classes, among them the boulder hazard, refer to shared enum members by names that don't match what the enums define. These include the "none" collision and playfield flags, the activate, deactivate and trigger message types, and the FSM state-step phases. Because of this the actors don't build against the current engine types. The references need to use the enums' actual member names, and each actor must keep its behaviour: message handling, state entry and exit, and collision setup all have to work as they do today.

Today the boulder's Reset clears its collision mask and tile collisions with CollisionFlag.None and PlayfieldFlag.None when IgnorePlayfieldCollisions is set. Its message handler switches on MessageType.SetInactive, SetActive and WaveComplete. Its state handlers branch on FSM.StateStep.Enter and Exit. The shared types probably spell these differently now: NONE for the flags; Deactivate, Activate and Trigger for the messages; Constructor, Tick, PostTick and Destructor for the state steps. The same mismatch appears in the turret and triceraton actors, so I'll correct them alongside this one. The property-scope attributes in the neighbouring actors are being moved to Class too.

I'm keeping this a pure rename at the call sites rather than adding aliases on the enums. Aliases would hide the inconsistency and leave two spellings in use. Each mapping has to be semantic, not just textual. Enter becomes Constructor and Exit becomes Destructor. In the turret's empty fall-through cases, Update becomes Tick and FixedUpdate becomes PostTick, and I still need to confirm those match the intended phases. WaveComplete becomes Trigger. Since messageType arrives as a raw integer and is cast, I should check that the sender emits Trigger for the wave-completion event. Otherwise the boulder would never leave WaitingToSpawn.

Behaviour should not change. A test should cover four cases. A waiting boulder with authority receives Trigger, latches it, and spawns on the next WaitingToSpawn tick. Trigger in any other state does nothing. Deactivate clears StartActive and Activate sets Active. Entering a state zeroes the body speed, and leaving the rolling state resets it. Any further references to the old names elsewhere in the project still need a look.